A ship can become fully repaired two ways: by the repair ticking over time, or by its HP being set directly, as with a speed-up. Each path handles "repaired" on its own, and they already differ. The direct-set path leaves HP above max uncapped. Both paths should end in the same state: HP at max, idle, and the repair notification cleared for owned ships.

The timed repair update, on reaching `currentHP >= maxHP`, caps `currentHP` at `maxHP`, zeroes `repairedFraction`, goes to `EState.IDLE` and clears the `NOTIFICATION_TYPE_SHIP_REPAIR` notification if `IsOwned()`. `SetHP` does nearly the same in its own copy but never caps `currentHP`. So an `_hp` above `maxHP` probably stays stored above max, while the update path would have capped it. I'll move the completion steps into one private helper and call it from both places. That fixes the drift and keeps any future change to completion in one spot. I'm keeping this as a helper rather than routing `SetHP` through the repair update, because the update also runs time-based accrual that a direct set shouldn't trigger.

Each caller still sets `lastRepairTime` itself afterwards: `now` in the update, `GetServerTime()` in `SetHP`. The `else if` branch for an idle ship below max stays as is. A test should set HP above max and expect it capped, idle, fraction zero and the notification cleared. It should also confirm an unowned ship clears no notification.